The Rookie-achievement test does not cover a win that earns two achievements at once. When the tenth catch completes "Rookie" and the same win also pushes the total score past 1000 to complete "Take Off", the test should check that the WinScreen shows both, "Take Off" first and then "Rookie". It should also still confirm that the catch count is saved. Without this, one achievement could silently replace the other and no test would fail.

Today the test starts Level_1_1 with only the saved catch_1 state at 9. It plays to the end, waits up to 3 seconds for the achievement head text and expects "rookie". It then checks the "newAchievement" body label and the saved catch counts: catch_1 at 10 and catch_2 at 1. That only covers a single achievement on the WinScreen. I want the same win to also finish "Take Off". So I also seed Locations/Game/totalScore at 1000. The level's score should then take the total past 1000, though I still need to confirm the threshold is a strict "past 1000" in the achievement logic.

With two achievements, the GameScreen probably queues them. The first head should read "takeOff", and after it is dismissed the head should change to "rookie". I wait up to 8 seconds for that change instead of reading the text once, because the switch is timed. The body and PlayerPrefs assertions stay the same and run after Rookie is shown. I rewrite the comment to describe the order, and I keep the method name. No production code changes with this.